The serializer's enum handling does not match the enum types it works with. Its read and write tables name members of PBStatType and PBTrainingCapsuleType that those enums do not define, so the project does not build. The enums actually use names like SA_HEALTH_UP and TC_RED_CAPSULE. The serializer should refer to the real member names and keep every wire number going to and from the same stat or capsule it stands for. A mistake here either stops the build or silently swaps values between client and server.

Right now the stat-type reader turns wire numbers 101–107 and 201–203 into PBStatType members using names like PBStatType_HpPer and PBStatType_VampPer. The capsule-type writer switches over PBTrainingCapsuleType members named PBTrainingCapsuleType_Strength and similar and writes 0 through 6. The capsule-type reader does the reverse for the same numbers. None of those member names match the enums as they are now defined, with the SA_ and TC_ prefixes, so these tables cannot compile. The fix is to point each case at the member that actually exists while leaving the wire numbers untouched.

The real work is pairing each number with the right member, and I'm taking the order of the current enum definitions as the guide. For stats, 101 to 107 become SA_HEALTH_UP, SA_MANA_UP, SA_ATTACK_POWER_UP, SA_ATTACK_SPEED, SA_ARMOR_UP, SA_CRITICAL_RATE_UP and SA_HEALTH_RECOVERY_UP. 201 to 203 become the three team elemental attack-power rates: fire, ice and electric. For capsules, 0 is TC_UNKNOWN, and 1 to 6 are the red, blue, brown, yellow, green and purple capsules in that order. The same problem shows up in the neighbouring serializer code for PBTrainingType, PBTendencyType and the lower stat numbers, so those get the same treatment. The training-type comment still describes the wire values as STEP, RANDOM and TOTAL, so it probably needs updating too.

I'm keeping the explicit name-by-name tables instead of casting between the integer and the enum. The comment above the stat cases says these wire numbers are mapped by name and that the enum's own numbers may differ from what goes on the wire. A cast would silently send the wrong values. I'm also not renaming the enum members back to the old spellings, because other code probably uses the current names and the enum definitions are the thing being matched.

Some behaviour has to survive the rename. Unknown, which is 0, is still written whenever capsuleTypeSpecified is true, because being unset is signalled by the flag and not by a zero. The capsule reader still throws for anything outside 0 to 6, so an item never ends up holding an unmapped value. The stat reader still rejects values outside its defined set, per the comment. None of these branches should change except for the names.

Read and write have to stay mirror images. The capsule tables in this file are paired, and I'll check them against each other line by line. The stat reader's 101–203 cases pair with a writer chain elsewhere; that chain still needs a look to confirm it uses exactly the same member for each number. The comments warn that a member mapped on one side but not the other produces bytes the reader then rejects. I also want to check that no other code still refers to the old member names.

A test should round-trip every PBTrainingCapsuleType member and confirm it writes the expected integer and reads back as the same member, including TC_UNKNOWN when the specified flag is set. It should do the same for each stat member behind 101–107 and 201–203. It should also confirm that a capsule value outside 0 to 6 throws, and that an undefined stat number is rejected instead of being quietly mapped.